The code that builds the parameter string for the database tools is noisier than it needs to be. When port or thread count is unset, it produces the fallback text by calling ToString on integer literals. The output should stay exactly the same, just written more plainly.

In this file the parameter string gets its port from a conditional. When oper.Port is -1 it takes (5432).ToString(), otherwise oper.Port.ToString(). The thread count works the same way: when oper.Threads is -99 it takes (0).ToString(). Both fallback branches only produce fixed text. Writing "5432" and "0" as string literals gives the same characters and reads more directly. I keep the conditional and the ToString on the live values, because those values really are ints. Formatting a plain integer literal carries no culture-dependent risk, so the text that reaches the tool should not change.

The same (0).ToString() fallback for threads appears in the import code, so I tidy it there too. That file also passes oper.Profil straight to BatchDbImport, and the export file drops unused exception variables. A test should check the full paras string for Port -1 and Threads -99, and for explicit values. It should match the current output byte for byte.